OrderDetailViewModel is split across several partial files, and they no longer agree on what the shared members are called. One file says `parent`, `pricing`, `L` and `ApplyErrors`. Others say `_services`, `Loc()`, `Localizer()` or `T()`. The class cannot hold together like that, and anyone reading one part has to translate names to follow another.

Please bring the whole view model onto a single vocabulary for its services, owning orders view, pricing catalog, advance percent, gate, error display and localizer. Behaviour must stay exactly as it is: loading, closing, snapshot updates and receipt printing.

Right now this part of OrderDetailViewModel refers to its collaborators by one set of names. The owning list is `parent`, the cached catalog is `pricing` (loaded through `LoadPricing`), and the stored advance default is `defaultAdvancePercent`. The semaphore is `membershipGate`, validation output goes through `ApplyErrors`, and localized text comes from an indexer-style `L`. The sibling partial files use other spellings for the same things: `_services`, `_pricing`, `_payments`, `Loc()`, `Localizer()`, `T()`. They also call helpers like `ApplySnapshotUpdateAsync` and `CompleteAsync` where this file has `ApplyUpdateAsync`. Since all of these are one class, the mismatches mean members that do not resolve. The root cause is simply that the parts drifted apart.

I want one naming scheme and every file moved onto it. I will not add aliases or forwarding members for the old names, because that would leave two names for each concept and invite the same drift again. The names I settle on are `services`, `orders`, `pricingData`, `advancePercent`, `gate`, `ShowErrors` and `Loc` as a property rather than a method call. Async loaders get the `Async` suffix, so `LoadPricing` becomes `LoadPricingAsync`, matching how the refresh command in another part already calls it. `orders` says what the parent actually is, an OrdersViewModel. `ShowErrors` says what happens to the messages better than "apply".

In this file that means renaming the `LoadAsync` parameter and locals, the private loader, the field assignments in `ReloadPaymentsAsync` and `ApplyUpdateAsync`, the gate in the close command, and every `L[...]` and `L.Format(...)` use. The receipt export passes a language value where it currently passes `ReceiptPdfModule`. I need to confirm that `DocumentLanguage` is the member the export signature expects in that position before I settle on it. I also need to look at the declarations of the fields, the constructor and the `Loc` member, which live in files I am not editing here, so that they match.

The behaviour has to survive untouched, and a few spots are easy to break while renaming:
- `LoadAsync` still returns null for an unknown order id before anything else loads.
- The close command waits on the gate and immediately releases it, so an in-flight operation finishes first without the gate staying held.
- `ApplyUpdateAsync` returns early on validation errors. It reloads `pricingData` and the page even when saving returns errors. It shows the "snapshot updated" info only when the error count is zero.
- The print path asks for confirmation only on the first print of a payment that is not voided.
Each of these is one expression I am touching, so I must keep the conditions identical.

Beyond this file, the other partial parts need the same sweep. That includes the editor constructors taking `Loc`, `pricingData.Rates`, `this.payments`, `services.Dialogs`, `catalog` in place of `_positionSettings`, and consistent helper names such as `ApplyUpdateAsync`, `RefreshAsync`, `SaveAsync`, `BuildExtraEditor` and `EnsureTermsValid`. Some of those hunks also change what is called, not just its spelling: `SavePaymentAsync` in place of `SettleCustomerAsync`, `ItemPreview` for the profit line, and `c.Position`. Those need their own check that the targets exist and do the same work. A search for `L[`, `Loc()`, `Localizer()`, `T()` and leading-underscore fields across the project should come back empty afterwards.

Tests should pin the behaviour rather than the names. `LoadAsync` yields null for a missing id. Closing the detail waits for a held gate before calling the orders view. A snapshot update with save errors still reloads pricing but shows no info dialog. A clean update shows it once. A first print of an unvoided payment prompts, while a reprint or a voided payment does not. Beyond that, the project building cleanly is itself the main check here.